Numbers and timestamps in our log lines, pipeline step reports and stored sidecar values are formatted with format patterns fetched from the string table. This makes it impossible to tell from the code how a guide offset, sheet centre or plot scale will appear, and any wrong table entry changes or breaks that output. These values should use the standard default text form. Where invariant culture is already requested it should stay, so stored coordinates still read back the same in any locale.

In the guide-centring routine, each sheet's centre, guide centre and dx/dy offset go to the log through ToString with a pattern from StringTable.iF() and no culture. The converted-guides summary formats offsetDistance with StringTable.JI() plus CultureInfo.InvariantCulture. Elsewhere the same happens with JI(), aZl(), mq(), aHG() and aRh(), for plot scale, centre, easement width, point keys, lot ids and the UtcNow stamp. None of these patterns can be read from the call site, so the output depends on table entries no one checks at the call site.

I will drop the pattern argument and keep everything else as it is. Calls that pass CultureInfo.InvariantCulture keep it, so offsetDistance, plot scale and stored coordinates still use a dot for the decimal separator. Calls that had no culture, like the three centre and offset log lines here, still use the current culture, so that part of their behaviour does not change. I am not adding a hard-coded pattern to replace the table ones, because then precision would depend on a choice made at each call site. The default double form probably gives the shortest text that round-trips, which is what a log of offsets and centres needs.

Some cases need a look. DateTimeOffset.UtcNow.ToString() and the rounded values in FormatPointKey now follow the current culture. Anything that parses those stored values back, or compares keys, should be checked. A test should run under a comma-decimal culture and check two things: the offsetDistance summary still shows a dot, and a value such as 0.1 appears at full precision in the dx/dy log line.